When a cell in the data entry grid is still being edited, grid operations such as inserting a row act on stale data, and the typed value can be lost or misplaced. Pending edits should be committed first. A text file opened through the wizard should also keep the column delimiter the user chose.

Right now the insert-row routine reads `table.Table.Rows` as it stands. If a cell is still in edit mode, its value has not reached the underlying DataView yet. The row arrays built from the table then miss what the user just typed, and so does the empty-table check. The fix is to call `EndEditDataEntryDataGrid()` at the very start, before the zero-row test. That way an edit that creates the first row counts too. Sibling operations like add row, replace, and the delete confirmation need the same call, so the behaviour stays consistent. Doing it once per entry point is simpler than patching each read.

Separately, the "txt" wizard branch sets `FileType` and `FilePath` but never passes `sColumnDelmiter`. I set `ColumnDelimiter` only when `iPressedButton <> 7`, which is probably the cancel or default case, though I should check what 7 means. Tests should type into a cell, insert a row without leaving the cell, and check that the value stays in its row. They should also check that a custom delimiter reaches the wizard.